Several problems in the back-office session need fixing together. A failed login can report an empty or stale error because the waiting thread may resume before the failure text is stored. The local contract lookup, meant to work around the over-40 tick size problem, never seems to run for contract requests. The not-logged-in reply's error type is ambiguous by name. The socket also needs the session's configured reconnect and heartbeat intervals instead of fixed 5 s and 10 s waits.

In the login wait, OnBackOfficeSocket_OnLoginFailure calls hasLoginResult.Set() first and only then assigns errorMsg. The waiting thread can wake up and read errorMsg before it is written, so I will store the message first and then signal. For the contract fix, the check tests whether the incoming message is an AllContractsPacket. The message is probably the protobuf Contracts request, not the wire packet, so the condition likely never matches and the tick-size workaround is skipped. I will test for Contracts on the request side and keep the AllContractsPacket check on the reply packet p. The ErrorMessage type is ambiguous, so I will qualify it as Proto.ErrorMessage, both for the type and for Types.Error.Notloggedin.

The socket's ConnectProc and HeartbeatThreadProc are switching to Parent.Settings.BackOfficeReconnectMilliseconds and BackOfficeSocketHeartbeatMilliseconds. The socket can only read those if Settings is visible to it, so I will make the field internal rather than public. That keeps it inside the assembly, and the field stays readonly. Tests should check three things. A login failure must surface its exact error text. A Contracts request must get its AllContractsPacket reply rewritten through the local lookup. A request made before login must return a Notloggedin error whose CustomMessage holds the request's full type name.